The Services class has several misspelled identifiers: a parameter named diplayName in IsDisplayNameAvailable, emailAdress in SendResetPasswordEmail, and a private error handler called OnReqestError. The typos make the code harder to read and search, and they look sloppy next to the correctly spelled JSON field names. They should be spelled correctly, with no change to what is sent or how errors are handled.

IsDisplayNameAvailable takes a parameter spelled diplayName and passes it to jsonObject.AddField under the key "displayName". SendResetPasswordEmail takes emailAdress and sends it as "emailAddress". The JSON keys are already spelled correctly, so the server contract is fine and I'm not touching those strings. Only the local identifiers are wrong. The private transport-failure handler is named OnReqestError, and CallService attaches it to request.OnError. That handler calls MultiplayerManager.Connection.CallReceived with the method name and reports code 2000.

Renaming the two parameters only affects code inside their methods. The one caveat is a caller using C# named arguments, such as diplayName:, which would stop compiling. That's worth a quick search across the project. Renaming the private handler means updating the subscription in CallService in the same edit. Being private, it should have no references outside this class, though I'll still check for string-based lookups. Behaviour stays the same, so the useful checks are that the project compiles, the request payloads still carry the same "displayName" and "emailAddress" keys, and a failed request still reaches the renamed error handler.